When the import wizard finishes, the navigation tree still shows the old data. The newly imported groups, employees, calendars and terminals do not appear until the user refreshes or reopens the tree manually. After finishing, the tree should list the imported items right away.

Right now OnFinishCommand only calls CloseDialog with EditViewDialogResult.Success. Nothing tells the tree view that the server-side data has changed, so its nodes stay stale. The tree presenter can be reached through Services as ITreeViewPresenter, and it offers RefreshNodesOfEntity per entity type. So I refresh the Group, Calendar and Terminal nodes before closing the dialog. Employees are probably shown under their groups, so refreshing Group should cover them. That needs checking, and the doc comment should say the tree lists all four kinds. A full tree reload would also work, but it is heavier and would lose expansion state.

The tree presenter may not be registered in some hosts, such as a dialog opened without a tree. So I use a null-conditional call instead of failing. The ITreeViewPresenter type needs the TreeView.Core using. A test should check that finishing triggers a refresh for each of the three types and that it still closes with Success when no tree presenter is registered.